In the PIN dialog's view model, the result of the "reset PIN" confirmation alert is kept in a variable called `b`. That name tells a reader nothing. The variable should have a name that says what it holds, so the reset branch reads clearly. Behaviour must not change.

When the new PIN value is empty or whitespace, the code awaits `DisplayAlert` with the reset-PIN title and confirmation text. The alert offers Accept and Cancel buttons. The boolean result is stored in `b`. If it is true, `DataTransfer.Instance.Pin` is set to "0000" and `SendPinData` is called with `PinStatus.ComputerInput`. The only problem is the single-letter name. A reader has to look back at the alert call to learn that `b` means the user accepted the reset.

I'll rename it to `resetConfirmed` and update the one `if` that reads it. That is the only use in the lines I'm working with. The other view models are getting the same kind of cleanup: `action` becomes `confirmed`, `temp` becomes `sortedLubricators`, and `u` and `_user` become `user`. So I'm matching that style rather than using a generic name like `result`. Nothing is added or restructured. Existing tests should pass unchanged, and the one thing to check is that confirming the reset still sends "0000".